In the console harness, the "look" command only prints the prefab name of what the player is looking at, not the text the HUD would show for it. Also, "hit" damages objects with no attacker, so the game cannot tell that the player struck them. Both are needed to exercise player-facing behaviour from the command line.

Right now "look" calls GameHost.Look and prints only Utils.GetPrefabName of the result, or "nothing". The HUD text comes from the Hoverable component, which often sits on a parent object rather than on the collider that was hit, so I'll walk up with GetComponentInParent. GetHoverText returns rich-text markup, so I strip tags with a non-greedy "<.*?>" regex to keep the console output readable. If nothing is seen, or no hoverable is found, the existing single line stays as it is.

For "hit", the HitData has only blunt damage and no attacker. Code that checks who dealt the blow will probably treat that as environmental. I'll add an optional third word, "player", that calls SetAttacker(player), and leave the two-word form working as before. Tests should check that tag-free hover text is printed, and that a player-attributed hit reaches the target with the player set as attacker.